The team member frame no longer builds against the current `WorkProcessType2.DataType` enum. Every batch action calls `ShowProcess` with a process type that the enum no longer defines, or that follows a different naming scheme from the sibling entry and delegation frames: `ApplyRefer`, `TakeBack`, `Receipt`, `Untread`, `Pass`, `AuditTakeBack`, `ClearData`, `Over` and `UnOver`.

The process type passed to `ShowProcess` becomes the form's `Params` and sets the dialog caption. Each action therefore has to name the enum value that matches what its callback actually does. The project needs to compile again, and the dialog captions must stay correct for every action.

Each batch action in this frame follows the same pattern. It opens a `TeamMemberProcessForm` inside a `using` block and calls `ShowProcess` with a `ValueEventHandler` wrapping the per-row callback, such as `_ApplyRefer`, `_AuditPass` or `_UnOver`. It also passes a `WorkProcessType2.DataType` value, which the form uses as its `Params` and caption. Afterwards the frame calls `FillDataSet` only when `OperCount` is above zero, so a cancelled dialog causes no refetch. That structure is fine. What breaks is the second argument to `ShowProcess`.

The enum values this file uses are a mix of short and compound names. The applicant take-back uses plain `TakeBack`, the audit actions use bare `Receipt`, `Untread` and `Pass`, and the audit take-back uses `AuditTakeBack`. The entry and delegation frames use yet other spellings for the same actions, such as `Refer`, `ApplyTakeBack`, `AuditReceipt` and `AuditUntread`. Those frames are moving to names grouped by workflow stage: `Apply_Refer`, `Apply_TakeBack`, `Audit_Receipt`, `Audit_Untread`, `Audit_Pass` and `Audit_TakeBack`. Presumably the enum now defines only those, which leaves this file's references dangling. Before editing, I should confirm against the enum that the grouped names for clearing and finishing are `Clear_Data`, `Over_Over` and `Over_UnOver`. `Over_Over` looks odd, but as far as I can tell it is the value for the plain finish action.

The fix is to point each call at the grouped value for its own callback. Mapping by callback matters more than mapping by the old name. The old `TakeBack` here belongs to `_ApplyTakeBack`, so it becomes `Apply_TakeBack`. `AuditTakeBack` belongs to `_AuditTakeBack`, so it becomes `Audit_TakeBack`. The bare `Receipt`, `Untread` and `Pass` map to their `Audit_` forms. `ClearData` becomes `Clear_Data`, and `Over` and `UnOver` go under the `Over_` group.

One alternative is to add aliases for the old names back into the enum. I don't want that, because the other frames are converging on one scheme and aliases would keep the inconsistency alive. Another is to pass a plain string caption, but that would break the contract that `Params` carries the typed process kind.

The comment above the audit take-back call says it uses its own type, `AuditTakeBack`, rather than the `TakeBack` used for applicants. The distinction it draws still holds, since `Audit_TakeBack` and `Apply_TakeBack` remain separate values. It now names the old identifiers, though, so I should probably reword it while I am there. Whether the clear-data path's dedicated dialogs, mentioned in the nearby comment, also take a process type still needs a look, as do any other callers of `WorkProcessType2.DataType` across the solution. The sibling frames are being updated alongside this one.

A test should open each action's process form and check that its `Params` equals the matching grouped value. In particular, applicant take-back must get `Apply_TakeBack` and audit take-back must get `Audit_TakeBack`, because those are the two most easily swapped. It should also check that `FillDataSet` still runs only when `OperCount` is greater than zero, so cancelling any of these dialogs causes no reload. At the very least, the project has to compile with no remaining references to the old enum names.